The recipe page has several display and state bugs. Titles stored with a literal backslash-n show those characters instead of breaking the line. A taste profile that repeats its last taste loses commas. Clearing the page keeps the old recipe around, so it could still be accepted. The level-10 branch should reset the custom level and hide the spinner.

The title line replaces a backslash-backslash-n sequence. Stored titles hold a single backslash followed by n, so the replace never matches and the raw characters show up. The same mistake is repeated in several other places: a line-text setter, two title setters and the judge text. I'm fixing all of them the same way, matching a single backslash-n. ShowProfile decides on the comma by comparing each taste with the last element. Any earlier taste equal to the last one also gets no comma. Counting positions is the honest fix, and it does not depend on whether values repeat. A test should cover a profile like one in which the first and last tastes are the same, plus single-element and empty arrays.

clearPage hides the labels and destroys the old objects, but it leaves recipedata set. An accept path could then act on a recipe that is no longer on screen, so I null it there. Anything that reads recipedata afterward probably needs a null check, and that still needs a look. For level 10, instead of calling getCustomRecipe, I turn the spinner off and call resetCustomLevel, so nothing is left waiting on a fetch.